When building a level from the level description panel, the three rejection popups (the name can't be used, a level with that name already exists, no name was entered) show an OK button. That reads as confirming an action, but nothing is accepted: the build simply stops. These notices should offer a plain close button so the player just dismisses them and fixes the name.

The build handler in LevelDescriptionPanelController checks the name in three places. First it rejects a non-empty name that fails MainMenuController.Instance.CheckStringValid, with the message "该名称无法使用". Next, in one branch, it rejects a name whose LevelManager.LevelPath + levelName + ".bytes" file already exists, using ID_LEVEL_EXISTS. Finally, the else branch handles an empty name with ID_ENTER_LEVELNAME. Each path calls GuiPanelManager.Instance.OpenMessagePopup with MessagePopupController.ButtonType.OK. The first two then return. The popup's button type is the only thing that is wrong. OK probably stands for "confirm", while these are plain rejections that should just be dismissed.

I'll switch all three calls to ButtonType.Close and keep the messages, the modal flag and the early returns as they are. Relabelling the OK button or adding a new button type would touch the popup for every caller, and Close already exists for this purpose. I still need to check that MessagePopupController treats Close as a plain dismiss with no confirm callback that a caller might rely on. A test should drive each of the three paths. It should assert that the popup opens with ButtonType.Close and that no level is built. In the existing-file case it should also check that the early return still happens.